In the code that reads user attributes from component XML, and in `CreateUserAttribute`, which writes them, the Solid Edge category is held in a local variable just called `value`. These same methods also deal with attribute values, value nodes and `"value"` XML attributes, so the name is easy to misread. A maintainer could take the category for the attribute's own value. I want the category handling to read clearly as a category, with no change at all in what is read or written. Solid Edge category round-tripping has to behave exactly as it does now.

In the reading path, a local string `value` is filled from the `value` attribute of the `Category` child node. Right after it, `userAttrValueNode` is read, along with its own `"value"` attribute. When the type name is empty, the source system is Solid Edge and the category is not empty, the key passed to `AddUserAttribute` becomes category, a slash, then the name. In `CreateUserAttribute`, a local `var value` gets the first token when a Solid Edge key splits at its first slash. Later, if it is not empty, it becomes the `value` attribute of a new `Category` element. In both places the variable holds a category name, yet it is called by the most overloaded word in these methods. That makes `category.SetAttribute("value", value)` and `value + "/" + ...` confusing to read.

I am renaming the local to `categoryName` in both methods. It says what the variable holds, and it avoids `category`, which `CreateUserAttribute` already uses for the `XmlElement` it creates, so nothing shadows or collides. I am not extracting a helper for the split and join, and I am not changing the format. This is only a readability fix, and the separator and split limit have to stay as they are so existing XML keeps round-tripping. The XML attribute name `"value"` stays, because it is part of the file format and not an identifier.

Every use has to change with the name. That covers the declaration, the assignment from the Category node, the `IsNullOrEmpty` check and the concatenation in the reader. In the writer it covers the assignment from `tokens[0]`, the emptiness check and the `SetAttribute` call. If one is missed it will probably not compile, because `value` would no longer exist in that scope. There are no other callers to update, since the variable is local. A few edge cases keep their current behaviour. A key with no slash gives an empty category and no Category element. A key such as "Custom/Part/No" splits into "Custom" and "Part/No". A non-Solid Edge system never sets a category on write and ignores it on read.

A round-trip test should pin this down. It creates a Solid Edge user attribute with a key like "Custom/Part/No". It checks that the resulting element carries a Category with value "Custom" and a name of "Part/No". It then reads the element back and expects the key "Custom/Part/No". A second case should show that a key without a slash produces no Category element.